On the add spray location form, a field with a domain that is not a coded-value domain (for example a range domain) makes the form build stop partway, so later fields never appear. The same problem exists on several other forms. Such fields should be built from their field type instead. When a start date field is created dynamically, picking a date on it should trigger the same start-date handling as the fixed start date picker. A stored equipment type or quantity unit that is null should not break binding of existing records.

In the form build loop, the picker branch runs for any non-null `fieldDomain` and then casts `item.Domain` to `CodedValueDomain`. The comment there admits the cost: any other domain type makes the cast throw, and the catch ends the build with the form half made. I want to narrow the branch to `fieldDomain is CodedValueDomain`. Other domains then fall through to the type-based inputs, and the cast inside becomes safe. I prefer this to wrapping the cast in its own try. A try would still skip the field rather than give it a proper input. SiteVisitTreatment, RecordActivityUpdateForm, QAMosquitoInspection, SiteVisitInspectionSampleDetail and the service request form all use the same null check, so I am changing them the same way and fixing the comments in SiteVisitTreatment, RecordActivityUpdateForm and the service request form. The code after these branches probably needs a look to confirm that a range-domain field gets a sensible type-based control.

For the dynamic date control, when `item.Name` matches `AppSetting.Field.StartDateTimeKey`, only `StartDateTimePicker.OnDateSelect` is wired to `StartDatePicker_DateChanged`. The `objDateTime` control the user actually sees on the form is not. I am subscribing its `OnDateSelect` to the same handler as well.

During binding, the equipment type and quantity unit branches check only `ContainsKey`. A key that holds a null value then goes straight into the lookup and selection code. Adding a non-null check on both skips binding in that case and leaves the picker unselected.

Tests should cover three things. A layer with a range-domain field should build every field, with that field as a type-based input. A null stored equipment type or quantity unit should load without error. Choosing a date on the dynamic start date control should run the start-date handler.